In the RoleRight data-access code, the lookup-by-id and delete-by-id methods name their SQL parameter variable `userID` even though it carries a RoleRightId. This misleads readers into thinking these queries filter by user. The names should match what the parameter actually holds.

Two methods in the RoleRight data-access class build a SqlParameter named "RoleRightId" from the incoming id. One selects from RoleRight through RoleRightDAL.GetRoleRightBySql. The other deletes from RoleRight through DBHelper.ExecuteCommand. In both, the local variable holding that parameter is called userID. That name was probably carried over from a user-related DAL and never adjusted. The queries already do the right thing, so this is purely a readability problem, but it is a real trap for someone skimming the code or searching for user-based filtering.

I'll rename the local to roleRightId in both places, matching the SQL placeholder and the column. The parameter name string, the SQL text and the calls stay exactly as they are, so behavior doesn't change. Because the variable is local, nothing outside these methods is affected. Other methods in the file may have the same leftover name and still need a look. No new test is needed, and existing get-by-id and delete-by-id tests should keep passing unchanged.